The report archiving class that builds archive form entries, records report parameters and checks CRM connections does not build. Several of its public and protected methods are declared as overriding a base member, but no base class member exists to override, so the compiler rejects them. The table types these methods return and query are also not available yet. I want the class to compile with those methods kept as its own, and still open for subclasses and extensions to customise, so archive forms, their report parameters and CRM checks can be used and adapted again.

Today the class declares buildLACArchiveForm, findCreateArchiveForm, createParameter, buildRecordedParameters, the LACReport(bool, bool) accessor, fieldExpression, validateConnections and findCRMUniqueName with the override modifier. For that to compile, a base class must declare a matching virtual or abstract member with the same signature. These methods are specific to this archiving logic, so the base class probably declares none of them, and each override probably fails with a "no suitable method found to override" error. The root cause is the modifier, not the method bodies, so I leave the try blocks and everything inside them alone.

There are three ways to fix it. I could add virtual or abstract declarations to the base class. That widens a shared type that other classes probably inherit from, just to fit one class, and every other subclass would then carry these members. I could drop the modifier so the methods become plain non-virtual members. That compiles, but subclasses could no longer override them, and createParameter carries the Hookable attribute, which signals that it is meant to be extended. Declaring all eight methods virtual makes this class the place where they are introduced, keeps the signatures and accessibility exactly as they are, and leaves them overridable. I choose virtual. createParameter stays protected and the rest stay public.

There are some edge cases. The LACReport accessor has the same name as the LACReport table type. C# allows that as long as the enclosing class is not itself called LACReport. Its optional-parameter companion form, with the _useDefaultForUpdate flag, should stay consistent with any other overload of the same name. If a sibling overload still says override, it would hit the same error, so I still need to check the rest of the class for that. I also need to check whether any subclass already redeclares one of these methods with new or override, because its meaning changes once the base method is virtual.

The methods also need the types they work with. The LACReport table has a find by report name, optionally for update, and a fieldExpression that loads saved static values. The LACArchiveForms table has Id, ReportName, FormName, ControlName and LACCRMEntityReportId fields, and an insert that assigns a new Guid when Id is empty. The LACReportParameter table has a find on report name, parameter name and archive form id. Without these the class would still not compile after the modifier change.

A test should first pin down that the class builds and that each of the eight methods is virtual and not sealed. A subclass that overrides, for example, buildLACArchiveForm or createParameter should then have its version called through a base-typed reference. For the supporting tables, inserting an LACArchiveForms record with an empty Id should give it a non-empty Guid, and an existing Id should be kept. LACReportParameter.find should return a record only when the report name, parameter name and archive form id all match.